Timeline plot playback can throw null reference errors. This happens when a role's skin has been destroyed or was never assigned at the moment its position is reset. It also happens when an object lookup returns something whose name doesn't match the one requested, and the animation code then works on the wrong object. Playback should skip these cases quietly instead of failing or acting on the wrong thing.

When state is true or isResetPos is false, the reset branch writes role.skin.transform.localPosition to the fixed offset (0, 58.35, -100) without checking role.skin. If the skin was destroyed or was never assigned, that line throws and the pr.roleResetZ() call after it never runs. I'll guard it with Unity's bool conversion on role.skin, which also catches objects that have been destroyed but not yet nulled. That way the story-timeline Z reset still runs when the skin is gone.

Further down, the lookup only bails when obj is null. The resolved object may not be the one named by name, probably because it comes from a cache or a fallback search. If so, the code goes on to read the Animation and AnimationEvent components from the wrong object. I'll add obj.name != name to the early return. This assumes the names match exactly, with no "(Clone)" suffix; how obj is found still needs a check. Tests should cover a role with no skin and a name mismatch, and both should exit with no exception.